When applying a sync fails partway, for example because the destination has a plain file where a folder has to go, the user should get an error message and be able to sync again. Nothing checks this today, so a regression here could leave the window stuck.

I want a UI test that forces the apply step to fail in a realistic way. I set this up by making src/A/x.mp3 and writing a plain file named A in dst, so creating that folder has to fail. I open the window with the shared Ui helpers, set AudioSync.CopyLossy so the file is actually copied, and confirm with DialogResult.Yes. Then I assert two things. The second message the user sees starts with Resources.msgbox_error. The listview_dst list is empty afterwards. I check the message by prefix rather than full text because the exception detail after it varies. I still need to see whether CopyLossy is reset between tests, since it is static.

The test name says sync is enabled again. Right now I only pin down the error report and the empty destination list. A check on the sync control's state would be worth adding if I can get at it through Ui.Get. I am also rewording the Ui comments. The note on Run currently gives a reason from inside Mono's WindowsFormsSynchronizationContext. I would rather state only what I actually saw: under Mono the window's awaits did not resume on a second UI thread once the first had ended. That is why all tests share one thread.